The Library menu in the main window does nothing: its items (scan books, retrieve ISBN, import, import an old library or a BookCat file, export, edit selected books) have no commands behind them, so none of those screens can be opened from the shell. The main window also lacks a library explorer side pane, so the book list cannot be narrowed to a chosen node. Wire each menu item to its screen, keep the actions that need a selection disabled when no books are selected, and filter the listed books by the node picked in the explorer.

Right now ShellViewModel takes the shell view, the book presenter, the entity service, user settings and the BookController, and exposes Exit and a few other members. The Screens region is only a placeholder comment. It says the commands for scan, retrieve ISBN, import, BookCat and old import, export, edit selected books and web search or update belong there and bind to items of the Library menu in ShellWindow.xaml. None of them exist, so those menu entries have nothing to bind to. There is also no side pane, and the list shows every book through Books.

For the screens that can be built straight from the MEF container (ScanRootViewModel, ImportRootViewModel, ExportViewModel, EditBooksParametersViewModel), I add a small generic Screen<T> helper around ApplicationController.Container.GetExportedValue<T>() and open the result with ShowDialog. Two screens need arguments the container cannot supply. Retrieve ISBN needs the current selection, so I build RetrieveISBNViewModel myself from the container, its IRetrieveISBNView, settings, entityService and a ToList() snapshot of bookController.SelectedBooks, and call LoadBooks before showing it. The old-library import needs a flag that tells BookCat from the old GALRILOR format, so ImportOldLibrary and ImportBookCat both call one method that builds GALRILORImportViewModel with the IAEMImportView and that flag. RetrieveISBN and EditBooks can only run when bookController.SelectedBooks.Any() is true. I am leaving web search and web update out of this change.

For the side pane I inject LibraryExplorerViewModel, call Init in the constructor and expose it as LibraryExplorer. ShownBooks returns the Books of the selected node when SelectedItem is a PaneNode, and falls back to Books otherwise. That covers both the case where nothing is selected and the case where a non-node item is selected. ShownBooks is computed, so I subscribe to the explorer's PropertyChanged and raise a change for ShownBooks whenever SelectedItem changes. Without that the list would never update.

Showing dialogs this way has a side effect. A dialog can be asked to show itself with an owner that is not visible yet, for example while another dialog is still loading its items. WPF probably throws when Owner is set to a window that has never been shown. So the view-side ShowDialog in the Presentation views should set Owner only when the owner is a Window and IsVisible, and otherwise show the dialog without an owner. Other things to check: the commands are expression-bodied, so a new DelegateCommand is created on each read, and I need to look at whether the CanExecute for the selection-based commands is re-queried when the selection changes. The XAML probably needs the menu items bound to these commands, the list bound to ShownBooks and the explorer pane placed in the shell, and all of that still needs a look.

Tests should check that ShownBooks returns Books when nothing is selected and returns the node's books when a PaneNode is selected. They should check that changing SelectedItem raises a change notification for ShownBooks. RetrieveISBN and EditBooks should report CanExecute as false with an empty selection and true once a book is selected. A test of the dialog view should confirm that passing a window that is not visible as owner still opens the dialog instead of throwing.